The headless host cannot drive the tutorial. The Tutorial scene exposes nothing to it, so a test cannot choose or start a tutorial game. In the main game, the notifier's sprite is not reachable either. Tests need to start each tutorial game from the tutorial screen and follow its steps to the end.

The host keeps a table from scene name to the roots it makes reachable. "Tutorial" maps to an empty array today, like "FriendMatch". So a command such as "send TutorialScreen Play" has nothing to land on. Now that the tutorial screen has a component with a Play method, I register it as the scene's root, the same way "DeckManagement" registers DeckEditor. That lets the new tutorial tests go from the screen into a game, with or without naming a scenario.

In "MainGame", the "MainGameNotifier" root exposes only MessageBar. The tutorial games probably show or hide that notifier's PackedSprite as their steps advance. I add that type to the same root rather than making a second entry, so the host reaches both components on the one object. "MainGameBarNotifier" keeps only MessageBar. The tests should pin down that a fresh install lands on the tutorial screen. They should also check that Play starts a game against the tutorial opponent on the expected scenario, and that following the steps reaches game over.